The hint fade-out code wraps its completion lambda in an explicit `(TweenCallback)` cast with extra parentheses, and a panel elsewhere passes `(IdleObject) null`. These casts add noise and make simple callbacks harder to read. The code should use plain lambdas and a bare `null`, with exactly the same runtime behaviour.

Both hint-showing paths build a third tween with `DOFade(0f, hintFadeOutDuration)`. It is delayed by `hintFadeInDuration + hintShowDuration` and its `OnComplete` deactivates `hintPanel`. The lambda is cast to `TweenCallback` and wrapped in an extra pair of parentheses. `OnComplete` already takes a `TweenCallback`, so a bare lambda converts implicitly. I plan to drop the cast and the wrapping parentheses in both places. The body stays `this.hintPanel.SetActive(false)`, and the tween is still added to `hintTweens`.

I'm keeping the lambda inline rather than pulling it out into a shared method. That would be a larger refactor than this readability cleanup needs. The same cleanup applies to `InitIdleInfoPanel((IdleObject) null)` in the other panel, where it is called on open and in `OnBgClick`. A plain `null` is enough there, but only if `InitIdleInfoPanel` has a single overload. I still need to check that, because with several overloads the cast was doing real work and removing it would make the call ambiguous. Nothing observable should change. A check should confirm that the hint panel still deactivates after the fade-out, and that opening the panel or clicking the background still clears the selection.